Playing turns through the test harness does not get past a preventable risk's battle. The roll waits on the scale's own UI for a button click, but the helper that closes whatever covers the village does not recognise that state. Play then stalls, and the risk is never actually rolled. The helper should treat the waiting roll as one more thing to close, so the battle is decided and the game moves on.

ClosePopup looks at the screen text for a known set of overlays: the tutorial message, the prophecy, the event panel, a choice, an unlock and the exploration results. It clicks the matching button, or returns false when none of them is there. Now that the setup makes a risk's battle run on the scale's UI, each scale gets a BattleUI holding a rollButton ActionButton, shown only while the roll waits. None of the screen markers covers it, so ClosePopup returns false and the caller probably thinks the village is clear.

The roll button sits under a per-scale object, and its full path depends on which scale fights, so I can't hard-code it the way the other buttons are. I'll add a last fallback that asks the session for the active ActionButton objects and matches any path ending in BattleUI/rollButton. I'll click whatever full path matches, and the original order is kept, so the other popups still win. That query costs one more Send, but only when no popup is found. The scales test should then find "Rolled: … Attack threshold" in the game log, which shows the roll was actually made.